The menu tests carry job numbers in their method names (J1_ through J11_), and the class summary says "one test per job J1-J11". The world screen tests do the same with J17 to J24. These numbers tie the test names to an outside numbering. That numbering means nothing to someone reading a test failure, and it goes stale as soon as jobs are added, split or reordered. I want the test names and summaries to describe only behaviour. What each test checks should stay exactly as it is.

Every [Fact] in MenuTests starts with a job tag and an underscore, such as J1_FirstLaunchSavesDefaultsAndTheMenuShowsLevelMoneyAndVolumes and J11_WorldShortcutsLoadTheirWorldAfter24Frames. The XML summary on the class repeats the range as "J1-J11". ScreenTests follows the same pattern with J17_ to J24_ and a "J17-J24" summary. The text after each prefix already says what the test checks: pages switching after 16 or 24 frames, craft purchases, shop upgrades, the mission map, the continue countdown, and so on. The prefix adds nothing a reader can act on.

The trouble is that the prefixes point to a numbering that lives outside the code. The two ranges also leave a gap between J11 and J17, which suggests the numbering is maintained somewhere else, or that other classes claim the missing numbers. I should check whether any other test class uses J12 to J16 before I assume these are the only two. If a job gets renumbered, a test might not be renamed, and the names would then point to the wrong job. Test runners also sort and report by method name, so behaviour-only names read better in output.

I will remove the prefix and keep the descriptive remainder exactly as it is. Each name stays unique within its class without a number, because none of the descriptive parts collide. I could move the job number into a Trait attribute or a comment instead of dropping it, but that keeps the same stale coupling in a different form. If anyone filters by job, xUnit traits would be the right tool. I am not adding one, because nothing here requires it.

The summaries need a matching edit. Each should read "one test per job, then the rules they rest on", so no range is left that could fall out of step. The rest of each summary stays the same: "The menu (level 0) as the example builds it" and "The world's screens (levels 1-4) as the example builds them". That wording still describes the structure, with job tests first and rule tests after.

Edge cases are few. Test bodies, helpers such as Menu, Returning, Fly, Hit and Record, and constants such as Map, G and Craft all stay the same. Any CI filter, documentation or script that names tests by their J-prefixed names would break silently, because the filter would just match nothing. So I should search the project for strings like "J1_" or "J17_" in build configs, run settings or docs. Other test classes may use the same convention, and those should be renamed the same way for consistency. That still needs a look.

Since this is a rename, the tests themselves cover it. After the change the suite should discover the same number of tests in MenuTests and ScreenTests as before, and all should pass unchanged. The rule tests that follow the job tests are not touched. A quick check that no method name in the test project still starts with J and a digit would confirm the convention is fully gone.